The main controller has no shared way to dim the whole screen or block touches. It also has no way to show and clear the gesture hint for a scene. The map scene needs these for its popups and its pan and pinch prompts. Popups also have to queue one after another instead of stacking.

Today GameMainController handles scene switching, transitions and the scene roots, but it holds no screen-wide mask and no gesture prompt. The map's invitation and rate-us popups and the pan and pinch hints have nothing central to drive them. I'm adding a public mainScreenMask field with a read-only MainScreenMask accessor so scene managers can switch the mask's collider on and off. I'm also adding ScreenFadeMask. It stops any running fade on the mask before it starts a new FadeMask coroutine, so two fades never fight over the widget colour. A plain ScreenPopupIsShowing flag lets the next popup wait for the current one, which is lighter than a popup queue.

The gesture prompt is a transform whose children are named after TallenorGestureType values. GesturePromptGestureUsed finds the child named for the gesture and hides it. It is null-safe when the prompt or the icon is missing. The scene id argument is unused for now. The scene builder has to create the mask and the prompt icons. Tests should check that each icon hides once its gesture is used and that a new fade overrides one still running.